The scheduled-task form's device list is refreshed from the timeout-detection thread, which calls straight into the grid-updating routine off the UI thread. That cross-thread access to the grid can throw or leave the grid in a bad state. It can also fail if the form has already been closed when the callback fires. Timeout status updates should reach the grid reliably. A callback that arrives after the form is gone should not crash anything, only be noted for debugging.

Right now the constructor assigns UpdateFrmScheduledTaskDeviceShow directly to NetworkRelay.FrmScheduledTaskDeviceShow. That method walks dgvOnList.Rows and writes cells with no Invoke. Its own comment says callers must already be on the UI thread, and it names FrmScheduledRealResetDevStatus as the one that arranges this. The relay delegate, though, is probably raised from the timeout detection thread, so nothing marshals that call. The grid gets touched from a worker thread.

I'll keep UpdateFrmScheduledTaskDeviceShow as the UI-thread-only worker, because FrmScheduledRealResetDevStatus already calls it correctly. Putting Invoke inside it would double-marshal that path, or would need InvokeRequired checks everywhere. Instead I'll add a thin wrapper, ShowTimeoutDevices, and bind the delegate to that. It uses this.Invoke with an EventHandler closure, the same pattern the file uses elsewhere, and passes the list through. If the form is closed or disposed, Invoke throws. I'll catch that and log with Debug.Print so the detection thread keeps running. The existing comment on the worker should be updated to name both callers. Invoke is synchronous, so the list is read on the UI thread while the caller waits, which avoids races on its contents. A test should raise the delegate from a background thread and confirm the rows update without a cross-thread exception. It should also raise it after the form is closed and confirm no exception escapes.